When a task follows a preceding process, the day-quantity scheduling should use only the preceding process's hours (HUseTimes) on that process's day. If those hours are more than the day actually has, it should use the day's own hours instead. Whatever quantity is not placed should carry on to the following days. Otherwise a day can be filled beyond what it can really produce.

Sc_ICMOSortBillFun.SetInfoToGrid receives the day hours, the preceding-process dataset with its 日期 and HUseTimes, the rate and a ref for the quantity left. Days before the preceding process's date get nothing. On that date the quantity is worked out from HUseTimes, and later days from their full hours. The existing test only covers an HUseTimes of 3 against an 8-hour day. With a rate of 10 it expects 0, 30 and 80 over three days and 90 left of 200. The case where HUseTimes is more than the day's hours is not covered. My guess is that the code then uses HUseTimes as it stands, which would put more on that day than its 8 hours allow.

The fix should take the smaller of HUseTimes and the day's hours on the preceding day, and leave the rest of the logic alone. The remainder must still carry forward through fLeft. I am turning the Fact into a Theory so that both cases use the same grid and setup. The first case, HUseTimes 3, keeps 0, 30, 80 with 90 left. The second case, HUseTimes 9, should give 0, 80, 80 with 40 left. Those numbers fix both the cap on the preceding day and the carry-over of the unplaced quantity. Where the cap sits inside SetInfoToGrid still needs a look, so that the rule holds only on the preceding process's day.